On the bank and bank-account pages, deleting a bank that still has accounts, or an account that has transactions, shows the "can not delete" toast, but the row still goes away from the grid. The refused record should stay visible so that the grid keeps matching the real data.

The delete handlers look at the pending row. For a bank, BankHasAcc(args.Data.Id) checks it against the accounts list fetched at start-up or at the last account change. For an account, args.Data.HasTransaction == true does the check. When the check hits, the handler only calls toastService.ShowInfo with the CDictionary message. It never tells the grid that the delete is refused, so the grid probably carries on and drops the row from view, even though the delete never reaches the service.

The fix is to set args.Cancel = true inside both refusal branches, just before the toast, and leave the else branches that call the service as they are. Cancelling the event is the grid's own way to veto the action. Re-fetching or re-adding the row afterwards would be clumsier and would flicker. I should still check whether any code later in each handler resets Cancel. A test should delete a bank that has accounts and an account with HasTransaction set, then confirm each row is still shown and the toast appears. It should also confirm that deleting a record that is not tied to anything still removes it.